When shots and faceoffs are brought into the game report, each one is tied to a player by jersey number, looked up in the home or away roster. That lookup compares the roster's jersey number field directly with the shot's numeric player number. That is fragile when a roster number is stored as text, for example blank, with a leading zero, or not a plain number. It can miss the right player or stop the import. Matching should use the jersey number as a number, the same way for all six lookups, so every shot and faceoff lands on the correct player.

In this part of Form1, each incoming shot (shot2) and faceoff (shot3) is matched to a player. The code runs a LINQ query over Session.Current.Data.Gamereport.playersHome or playersAway and takes FirstOrDefault. The filter is If(PlayerNr Is Nothing, False, c.playerJerseyNr = PlayerNr). For faceoffs it is OpponentPlayerNr when looking up the loser. The loser of a home win is searched in the away roster, and the loser of an away win in the home roster. When a player matches, playerid.Value is read, so a match is expected to carry a player id.

The weak spot is the comparison itself. PlayerNr is a nullable number. playerJerseyNr is probably the jersey number as it is kept in the roster, likely as text. Comparing those two leaves the conversion to the language at run time. A blank or non-numeric jersey number would probably throw in the middle of the query. A leading zero might compare in ways that are hard to predict. Either way, one odd roster entry can break or skew the lookup for every shot in the import.

I want one place that turns the roster's jersey number into a number. All six lookups should then compare against that. Using JerseyNumberInt on clsSinglePlayer keeps the parsing rule out of this form and shared with the other roster code. I still need to confirm it exists, or add it, and settle what it returns for unusable text. I could parse inline in each query, or convert PlayerNr to a string instead. Inline parsing would copy the same rule six times. Comparing as strings would turn a "7" against "07" mismatch into a silent miss. So I keep the queries' shape, including the Nothing guard on PlayerNr and OpponentPlayerNr, and change only the operand.

There are edge cases to settle. The code sets PlayerNr to 0 in a branch just before some of these lookups. If JerseyNumberInt mapped an empty or unparseable number to 0, those shots would silently attach to a player with no real number. It is better for such players to yield Nothing, so the comparison is not true and they are skipped. I also need to check how the property handles whitespace and leading zeros. Two roster entries that parse to the same number would make FirstOrDefault pick the first one, which is no worse than today. A wrong match is risky too, because playerid.Value is read on whatever player is found.

Other places that compare playerJerseyNr with a number probably need the same treatment. I should search the project for them rather than assume these are the only ones. The roster tools may also read the number through this same property, which would keep jersey number changes consistent with the shot matching.

A test should run the import of shots and faceoffs from the internet against the sample report. It should check that each shot lands on the player whose jersey number it carries, for both home and away. It should also check that a faceoff's loser is taken from the opposing roster. A roster entry with a blank or leading-zero jersey number must not stop the import, and must not capture shots it does not own.